When annotating a route, the last segment of the centerline gets no bearing or distance label, while every earlier segment does. Every segment, including the final one, should be labelled with its bearing over its distance, so the annotated drawing is complete.

The annotation loop in this routine labels the segment from point n to point n+1, with n running from 0 to maxPoint - 2. On a centerline with three segments, the first segments get their bearing and distance text, but the final segment is never reached. The upper bound is one short. Probably maxPoint is the index of the last point rather than a count, so the last valid n is maxPoint - 1. I extend the bound to maxPoint - 1 rather than reworking how maxPoint is computed, because other code may depend on its meaning. Before trusting this, I still need to confirm that alignPTs reads at n+1 stay within bounds when n is maxPoint - 1.

The skip condition also uses maxPoint - 1. For Number annotation it skips n = 0 and n = maxPoint - 1. That test now coincides with the new last iteration, so numbering still leaves out that point. The onlyDisplayPIs check on alignPTs(3, n) is unchanged. A test should build a four-point, three-segment centerline and assert the exact set of texts. That means three distances, 100, 150 and 212, and three bearings, E, E and N 45 E. It should also check that the Annotate Alignment message still appears.